This OLE DB documenter, which also covers Access, still reaches its shared helpers and progress events through the old `Syrenor.VisibleDatabase` namespace. Those helpers now belong to `Syrenor.SqlSpec`, so the documenter is tied to a namespace the project is leaving. It should use the helpers and progress-event type from its own namespace. Its behaviour must stay exactly the same: the same tables, views, procedures, constraints, foreign keys, indexes, comments, sample rows and dependencies, and the same progress messages. It matters because the old namespace has to be able to go away without breaking this documenter.

Most helper calls in this documenter are written out in full as `Syrenor.VisibleDatabase.Util`. That covers `GetDetail`, `SetAttributes`, `AddExtendedProperty`, `AddDependency` and `FixStringForXpathAttribute`. A few calls, such as `FetchDependenciesUsingRegularExpressions` and `ReplaceInvalidChars`, use the shorter `VisibleDatabase.Util`, which resolves only because the class sits under `Syrenor`. Every `OnProgress` call builds a `Syrenor.VisibleDatabase.ProgressEventArgs`. The helpers are now an internal static `Util` class in `Syrenor.SqlSpec`, the namespace this documenter already lives in. As long as these references point at the old namespace, the documenter depends on code that is being retired.

I will drop the qualifier and write plain `Util.` and `ProgressEventArgs`. Because the class is declared inside `Syrenor.SqlSpec`, C# finds `Syrenor.SqlSpec.Util` as a member of the enclosing namespace before it consults any using directive. The short name is therefore unambiguous, even if a using for the old namespace still exists somewhere. The other option is to write `Syrenor.SqlSpec.Util` in full everywhere. That would work, but it is noisy, and it would keep the odd habit of fully qualifying names from the class's own namespace. For `ProgressEventArgs` I need to confirm that a type by that name now lives in `Syrenor.SqlSpec` and that `OnProgress` takes that type. If `OnProgress` still takes the old type, the short name will not compile.

I will leave `Syrenor.Visible.DocumentDetail` qualified as it is. That enum belongs to `Syrenor.Visible`, not to the old namespace, and its names and bit values are fixed because project files and the registry store them. Changing how it is referenced here gains nothing.

Each new helper needs the exact overload this file calls. `AddExtendedProperty` is called with five arguments, ending in a parent name or null. `AddDependency` is called with the eleven-argument platform/server/database form. `FetchDependenciesUsingRegularExpressions` is called with a null xpath dictionary and the platform. `SetAttributes` takes a DataTable, a DataRow and an element. `FixStringForXpathAttribute`, `ReplaceInvalidChars` and `GetDetail` must accept the same arguments and return the same results as before. I need to check each of these signatures in the new class. I also need to check that `GetDetail` accepts the `DocumentDetail` mask as passed here. The calls are a straight one-to-one swap, so any mismatch will show up as a compile error rather than a silent change in behaviour.

Several things must stay exactly the same. Index names keep the "Table.Index" qualification. The duplicate-index check still goes through the XPath-escaped name. Foreign keys and index columns are still fetched only after all tables are in the document. Regex dependency matching is still skipped when the platform is Access. The progress text is unchanged, for example "Fetching tables" and the "Unable to fetch sample rows for {0}, Error: {1}" format, and so are the step values of 1 and 10. The other documenters probably carry the same qualified references and should move in the same step, so that nothing still relies on the old namespace. The test project also has to see the internal types, as the new PostgreDoc test does with `DocumentDetail`.

A test should build this documenter against a small OLE DB or Access database that has a table with a comment, a foreign key and a multi-column index. It should check that the table, its columns, exactly one index node with the qualified name, the foreign-key constraint and the extended property all appear in the XML. It should also check that the progress events still arrive with the same text.